In the surface contour code, the temporary list that collects the contour points of each hole is called `ptTemp2`. The name says nothing about what it holds, and it is easy to confuse with `ptTemp`. I want a name that describes the list's purpose, with the logic left exactly as it is, so the hole-handling block is easier to follow and maintain.

When `sup.holes` is not null, the code loops over each hole surface. For each one it takes the hole's lines as `lati_esterni` and calls `surfaceContourPoints` to fill a scratch list. It appends that list to `ptTemp` and then clears the scratch list for the next hole. The only problem is the scratch list's name, `ptTemp2`. Next to `ptTemp` it reads like a second copy of the same thing, when it really holds one hole's boundary points. Renaming it to `holePoints` makes the comment about closing the contour with the inner edges match the code.

The list is declared inside the `if` block, and every use is in this loop, so the rename stays local. Nothing else in the file has to change. I am not restructuring the code. Dropping the `Clear` call would change behaviour, and this should stay a pure rename. A test should confirm that surfaces with several holes still produce the same `ptTemp` sequence, and that surfaces without holes are unaffected.